The handler-collection interface declares Register, IsRegistered and Unregister with handler first and filter second. The dispatcher's internal registration calls pass filter before handler. Since both parameters are plain objects, a caller that follows one order while the implementation expects the other compiles but swaps the two silently. The interface should use one consistent filter-then-handler order.

The interface currently lists handler before filter in Register, IsRegistered and Unregister. The dispatcher's DoRegister is called as (type, filter, handler, ...), so the rest of the code works in filter-first order. Both parameters are typed object, so the compiler cannot catch a mismatch. A positional call written against one order and run against the other would register the filter as the handler. That would fail only at dispatch time. I am reordering the three interface signatures to filter, handler so they match DoRegister. I am not reordering the call sites, because DoRegister already carries filter first and that order is used in many places.

Every implementation of this interface has to change its parameter order to match. Every positional caller of these three methods has to be checked so the arguments are not swapped the other way. Named-argument callers are unaffected by the reorder. The public Register and RegisterHandler overloads still take handler first and can stay as they are. The once rename in the dispatcher fits with this. A test should register with a distinct filter and handler. It should then confirm that IsRegistered finds the entry and that Handle invokes the handler only for a matching filter.